The free-battle finish picture is only tested in isolation: a dialog is created by hand and fed a fixed picture name. Nothing shows that a player whose free battles end actually sees that picture in the lobby, or that its OK button leads to the full entry.

Today UtilsTests has FreeBattleDialogShowsItsPicture. It adds a BootSystem, builds a CompetitionFreeBattleDialog on a bare GameObject, calls Init with "competition_dialog_0012_win" and checks the UITexture's texture name. That pins the loading but skips how the lobby picks the picture from the server's freebie_finish_dialog value and what the OK button does afterwards. A test like that can pass while the real flow is broken.

I'd rather drive it through the lobby. CompetitionTests' PutLobby hardcodes freebie_finish_dialog 0, so it and OpenLobby need a parameter, with OpenLobby keeping a default of 0 so existing callers don't change. With 2, a loss, the test should find the dialog titled "Competition_0060" and check its picture is "competition_dialog_0012_lose". It should then press button 0 and, after a couple of frames, assert that a CompetitionEntryDialog appears. Once that covers the picture, the hand-built test in UtilsTests is redundant and I remove it.